When adding a land on the Add Land page, the condition the user picks from the condition popup is ignored. The saved land always gets status 0. The land should be saved with the status of the condition the user chose.

Right now the condition-selection handler closes the popup with ShowConditionPopView(false) and then casts e.SelectedItem to ConditionName. It throws the result away, so the choice is never stored. When the land object is built with LowHumi, HighHumi, OrderNo and Points, Status is hard-coded to 0. The popup therefore has no effect on what gets saved. That is the bug.

I'll keep the selected condition's Id in a page-level int field, m_status, and use it for Status when the land is built. A pattern-match check guards against a null or unexpected selected item and leaves the previous value alone. If the user never picks a condition, the field defaults to 0, so the old behaviour stays as the fallback. I assume ConditionName.Id maps directly to the land status values. That mapping still needs a look. A test should check that picking a condition and saving sends that condition's Id as Status, and that saving without picking sends 0.